A repeat request for a pid gets through once the previous reply has arrived but before its handlers run. The transaction is released when the download finishes, yet the reply is only routed later from the response queue. Such duplicates should be dropped until the reply is actually applied, and transport errors must still free the pid.

Today the coroutine calls m_web_packet_tran.end_tran as soon as the WWW yields, on success and on failure alike. A successful reply is only queued, though. process() dequeues it on a later frame and calls route, so there is a window where the pid is no longer blocked but its handlers have not run. A repeat send in that window is not dropped. The fix is to end the transaction in process(), just before route, so a handler can still send the same pid again. On the error path the packet is never queued, so end_tran has to stay there. end_tran also sets _response_time. Moving it would delay that stamp, so I set _response_time right after the yield and drop it from end_tran. That probably keeps the laps logging unchanged.

The test should pin the window down. It first sends the request with a counting callback. Then, every frame until that first callback fires, it sends again with a second callback and sleeps briefly, so some repeat lands between arrival and handling. A bound of 300 iterations keeps it finite. The test then asserts the first callback ran once and the second never ran. A third send after the reply has been handled should still go through.